StyleSheet has an AOT stub only for the inequality operator. Its implicit bool conversion and its equality operator have none, so in an AOT/IL2CPP build those operator calls and their invokers can be stripped and fail at runtime. Every type should have stubs for all three operators.

In this file, the StyleSheet section has a [Preserve] stub only for op_Inequality. That stub declares its operands as UnityEngine.Object, per its own comment, and calls the operator directly. It then builds a StaticFunctionInvoker and calls both of its Invoke overloads, so the AOT build sees and compiles those code paths. Nothing does the same for the bool conversion or for ==. Those members and the matching StaticFunctionInvoker generic instantiations are probably stripped for StyleSheet.

I'm adding UnityEngine_UIElements_StyleSheet_op_Implicit and UnityEngine_UIElements_StyleSheet_op_Equality just before the existing inequality stub, in the same shape. Operands stay typed as UnityEngine.Object and set to null. The invoker uses the two- or three-argument form, and both Invoke overloads get called. I'm copying the existing pattern instead of adding a shared helper, because the stripping walk seems to check each method on its own.

The related test is being renamed to EveryTypeHasAKeptStubWithItsOperatorAndInvoker. It will now require, for every type prefix found before "_op_", a stub for each of Implicit, Equality and Inequality. That check would catch exactly this gap.